The BSCAT causation shape's extra-info rendering still uses the old names for the shared extra-info item and for the causation-description display-mode enum. Those names have been changed elsewhere, so this code no longer matches the API it calls and needs to follow it. Only the calls need to change. The diagram should look exactly as before: the same rows in the same order, the same level colours (dark green, brown, blue), italic free texts and plain cause rows. It should also handle the "no description" display mode as before, so existing case files render unchanged.

In this method the shape reads BscatCausationDescriptionDisplayMode from the case file's DisplayOptions and derives three flags. showInExtraInfo is true for every mode except the "none" member. showAsBscatCause is false only in HideCategories. showInExtraInfoAfter is the third. It then fills ExtraInfoItems by a running index i. Each of the three levels gets an italic free-text row before or after the causes. Each cause in that level's collection gets a plain-font row. The level colour is dark green, brown or blue. Every row is configured through a TextColor setter and one of two PaintExtraInfoItem overloads. One overload takes the causation, the free-text string, the wash-out and emphasis flags and a trailing 2. The other takes the shape, the entity, the cause item, true and the two flags.

The extra-info item has been reshaped. The colour is now set through a Color property. The two overloads are split into two distinctly named calls. Attach handles a free-text string and keeps the same arguments. PopulateExtraInfoSmartTextLookUp handles a cause item and takes one more trailing argument. The enum's "no description" member is now Off rather than None. The sibling shapes move the same way: AdjustColor, ShouldShowHandles, _canMoveItems and _getBlackOrChosenColorDrawingPen give way to FixColor, IsNearProbePoint and the explicit wash-out and emphasis colour helpers. This file has to follow suit or it will not build.

I will do a direct one-for-one substitution at every call site rather than keeping thin wrappers with the old names on the item type. Wrappers would hide the split between free-text and lookup rows that the new names make explicit. They would also leave two ways to do the same thing. For the extra trailing parameter of PopulateExtraInfoSmartTextLookUp I pass null. My reading is that it is an optional override, and null keeps today's behaviour. I still need to check what that parameter does, to be sure null doesn't suppress the lookup text or throw.

Order and count matter most here. The comment says the flags must stay in step with RefreshAll, which fills ExtraInfoItems by index up to this count. So I must not reorder any block, drop an i++ or change a condition. The substitution keeps fonts, colours, the flag tests and the trailing 2 on free-text rows exactly as they are. The enum rename needs one more check. If display options are saved by member name, files written with "None" might no longer load as Off. I need to look at how DisplayOptions is serialised before treating the rename as purely cosmetic.

Any other code that reads ExtraInfoItems[i].TextColor, calls PaintExtraInfoItem, or compares against the None member will need the same update. The compiler will list those places, and I'll fix them together with this file. The comment at the top refers to the mode by name, so it should say Off to stay accurate.

A test should pin down the row layout per mode, using a causation with, say, one cause at each level. In Off there should be no free-text rows. In HideCategories there should be exactly three free-text rows and no cause rows. Above and Below should put the free text on the expected side of each level's causes. In every mode the final i should equal the count derived from the flags. The test should also check each row's colour and italic-or-plain font. A cause row should show the same lookup text it showed before, which confirms that passing null changes nothing.